Some test comments in the Tallerel utilities tests begin with labels such as "J18:" and "J19:". These are unclear tracking tags that mean nothing to readers. The comments should simply describe what each test checks, so the suite is easier to read and maintain.

In TallerelUtilitiesTests, the comment above CustomUtilities_GiveKnownValues starts with "J18:" and the one above RigidbodyComponent_RunsPreSimulationTasksEachStep starts with "J19:". The text after each prefix already states what the test covers: the vector and angle helpers on known values, and a rigidbody component running its pre-simulation tasks once per physics step with the step's time. The prefixes add nothing a reader can act on. They also go stale as tests move or get renumbered. I will drop the prefix and capitalise the first word so each comment reads as a plain sentence.

This touches only comments, so test behaviour, names and the "PlayerLoop" collection attribute stay the same. I could rename the tests instead, but their names are already descriptive. Other test files probably carry similar labels, and I will check and tidy them the same way so the style stays consistent. Nothing new needs testing; the existing tests should still pass unchanged.